In the bulk options class, each public option keeps its value in an internal member whose name has nothing to do with the option. AutoTruncate is stored in ForceInsertNulls, SqlBulkCopyOptions in CommandTimeoutSeconds, QueryHint in SqlStatementText, and so on. Anyone reading or extending the code can easily take those members at face value and treat them as timeouts, retry counts or quoting settings. I want each option's stored value to live in a member that is clearly tied to that option. Every public property should behave exactly as it does today.

Right now every option property in this class follows the same pattern. The setter writes the value into an internal member, then adds a lambda to ActionCallbacks that copies the same value onto the operation passed in as b. The getter just returns the stored member. The pattern itself is fine. The trouble is that the members carry unrelated names: DisableSqlBulkCopyDirect sits in UseSequences, HasColumnEncrypted in UseMergeStatement, TemporaryTableBatchByTable in MaxRetryCount, TemporaryTableInsertBatchSize in RetryDelayMs, TableHintSql in QuoteCharacter. A neighbouring options file already has comments warning that "the backing field name does not match the property". That shows how much friction this causes.

As far as I can tell, each property here maps to its own member, so there is probably no aliasing bug today. The cost is comprehension. A reader who sees CommandTimeoutSeconds being read somewhere will assume it is a timeout, when it actually holds SqlBulkCopyOptions. Before I rename anything, I still need to check whether any other code reads these old members for the meaning their names suggest. If it does, that code is silently getting the wrong option, and I have to handle it on purpose rather than carry it over.

I'll give each property a dedicated member named after it with a Value suffix, such as AutoTruncateValue, UseTableLockValue and QueryHintValue. The class already uses that suffix elsewhere, for example BatchDelayIntervalValue and AutoMapValueFactoryValue. Auto-properties are not an option, because every setter has to queue a callback and so needs an explicit backing field. I could also keep the old names and add more comments, as the neighbouring file does. But that leaves the trap in place and makes every future reader depend on the comments. Renaming removes the need for the warnings altogether.

Behaviour has to stay exactly the same. Each setter should still store the value first and then queue a callback. Each lambda should still capture its own copy of value, so setting an option twice queues two callbacks and a later assignment never changes one already queued. Null for the nullable SqlBulkCopyOptions and for the string options must be stored and replayed unchanged. Zero and negative integers for the batch options must still be queued without any range check. TemporaryTableUseTableLock and UseTableLock must keep separate members, so setting one never affects the other. The same goes for every other pair, so I'll make sure no two properties end up pointing at the same member after the rename.

The members are declared in other parts of this partial class, so those declarations have to be renamed or replaced in step with this file, or the build breaks. Several sibling options files use the same misleading pattern, and I'll apply the same convention to them at the same time. The members are internal, so I also need to search the project for any other reader of the old names. That includes tests, if internals are visible to them.

A test should cover every property here. Assigning a value should make the getter return it, and replaying ActionCallbacks onto a fresh operation should set the matching property there. The test should also assert independence. Setting one option must leave every other option's getter at its default, with TemporaryTableUseTableLock versus UseTableLock as an explicit case. Finally, it should check that assigning twice yields two queued callbacks and that assigning null to SqlBulkCopyOptions replays as null.